When a split waypoint's branches run into a closed loop that never passes back through the split, the patrol setup never finishes: walking the primary links goes round the loop forever. Such layouts should work. The walk should end, and the rendezvous should be the waypoint where the branches first join, as it already is when one branch links straight to the join.

Two walks over primary links have an end condition that only covers the simple cases. The backward walk stops when it reaches a waypoint with no further link (NoBackward or NoForward, depending on direction) or when it comes back to this waypoint. The comment already admits that a loop which never returns here would not end. Reachable walks from PrimaryForward or PrimaryBackward and stops only at null, at this waypoint, or at the stop waypoint. In the layout where both branches of split 4 run into the loop 6 > 9 > 10 > 8 > 6, neither walk meets its own start or the stop, so it spins forever. A fixed step cap would be arbitrary, so I want each walk to end the first time it meets a waypoint again.

For the backward walk I keep a seen list, and the walk returns the first repeated waypoint. For Reachable I reuse GetCircuitWPs(forward) rather than write the walk again. Its list includes this waypoint and probably stops at the first repeat. I still need to check that it follows the same primary links. One difference is that dest equal to this now counts as reachable, and I need to confirm that the rendezvous search accepts this. The test should build both cases, a branch linking straight to the join and branches that feed a loop, and assert that RendezvousForward is wp[2] and wp[6] with no engine exceptions.